In the warning-message dialog, if saving fails because the database is out of reach, the error is shown but Apply becomes disabled anyway. Pressing OK again then does not retry the save, so the user's change is silently lost. A failed save should leave the change pending, keeping the dialog open and Apply enabled, so that the next OK saves it. The mode and app-blocker dialogs have the same problem.

Right now btnApply_Click clears btnApply.Enabled before it calls m_objSch.UpdateGroupMessages. If the update throws, the catch logs the error and shows a warning box, but Apply is already off. btnOk_Click decides what to do from Apply's state, so it treats the failed apply as done. I will clear Apply only after UpdateGroupMessages and SendMessageToConsole have both returned. That covers every path that throws, and I do not have to add a re-enable to each catch. If the database write succeeds but the console send then throws, Apply stays enabled and a retry writes the same values again, which is harmless. I will make the same move in the mode and app-blocker handlers.

The test makes the database unreachable by appending ";Port=1" to BCAddin.strConnectionString. It selects rbNone and presses OK. When the warning box appears, the box handler restores the connection string and closes it. The dialog should still be open, so the test presses OK a second time. It then checks that ENABLE_URL_MESSAGE for group 701 is 0. This needs a using for VeldeRel.